Two local variable names in this form mislead readers. The dialog instance in the delete menu handler is called `token`, next to the `_token` field it receives. The `BitArray` in the LED update is called `ba`. Rename both to say what they hold, with behaviour left unchanged.

In `excluirToolStripMenuItem_Click` the code creates a `Confirmacao` dialog with `this` and `_token`, shows it modally and then disposes it. The local holding that dialog is named `token`. Next to the `_token` field, which the comment describes as the plant code, a reader could easily take the local for the code itself instead of the form. I am renaming it `confirmacao` to match its type. In the LED update, `ba` is a cryptic name for the `BitArray` built from `Endereco13`, whose bits 8, 9 and 10 feed the `leds` array. `bits` reads better and matches the comment above it.

I am keeping this to local renames and not reworking the dispose into a `using` block, so that nothing changes in how the code runs. Both names are locals, so no other code refers to them and nothing else needs updating. There is no new behaviour for a test to check. A build and a quick check that the delete dialog still opens and the LEDs still light are enough.